The protected virtual hook that subclasses of PdosParameterListViewModel override to fill the parameter list is misspelled "InitialiteObjectList". Correct the name so the extension point reads properly and is easy to find. Keep existing behaviour and all overrides working.

Today PdosParameterListViewModel calls a protected virtual method named InitialiteObjectList during initialization. The base version returns false, so initialization only succeeds when a subclass overrides it and fills ListOfObjects. The class summary also refers to the misspelled name. The receive-PDO and transmit-PDO parameter list view models override it. The typo makes the hook harder to search for and invites new subclasses to copy it. Because the method is virtual, a subclass that spells the name differently while marked override would fail to compile.

I will rename the method to InitializeObjectList in the base declaration, at the call site, and in the doc comment. The same rename must land in the receive and transmit overrides in the same change, or the override keyword will fail to compile. I will also search the project for any other overrides or references that still need updating. The methods' logic and return values stay the same. A test should confirm that both subclasses still initialize successfully when mappable parameters exist, and that the base class still reports failure.